In the non-Japanese build, the prices in a couple of sub-windows are not placed the same way as in the Japanese build. The development-finish screen (old price, rolling price and new price) and the menu detail panel (price and cost rows) draw the English money figures with the default placement. The Japanese path draws its numbers with an explicit placement, and the English figures should match it so that the values sit consistently against their labels in every language. Nothing else about the values, their timing or the rolling animation should change.

On the English path, SubForm draws these amounts with apdat_.DrawMoney_en(g, size, value, x, y) and passes nothing beyond the position. The Japanese branch right beside it in the menu detail panel calls DrawNumImageComma(g, 14, d_value, 127, y + 1, 0, 0, 4) and then the yen sign through DrawSeb. So the Japanese numbers get three extra placement arguments and the English ones fall back to defaults. That gap is probably why the English price and cost rows, and the three stages of the development-finish price, do not line up the way the Japanese ones do.

The smallest fix is to give every DrawMoney_en call in these places the same trailing 0, 0, 4 that the Japanese call uses, and keep the x and y as they are (c - 9 + 8 and 135 + money_add). Adjusting the coordinates by hand is another option, but it would only fit one value width. Passing the same placement argument keeps the two languages in step. All three branches of the development-finish animation need it: before anime_develFinish[2], the interpolated tar_disp_value, and the final develFinsh_menu price. Otherwise the figure would jump when the animation moves from one branch to the next. The price row and the cost row of the detail panel need it too.

I still have to confirm that DrawMoney_en accepts these extra parameters, or add an overload whose defaults leave its other callers unchanged. I also need to check how the "$" or currency mark is placed under that anchor, so it does not overlap the digits. A check should look at small and large values, including ones that gain a comma, with money_add nonzero, and compare the right edge of the English figures with the Japanese layout. The interpolated value should also stay put through the whole roll.